The default tileset range for Secrets requirements is written against the enum member `TileSetType.sandstone`. The tileset enum's members go by other names now, so that reference should follow. Scripted events that request secrets with no tileset list still need a sensible default set. The comment example should also name a real tileset.

In the Secrets case of the requirement parsing in ScriptedEventObject, the no-argument path loops from TileSetType.stone while the value is below TileSetType.sandstone and adds each one to secretTileSets. The comment above the switch case also uses "stone|sandstone Chest" as its example. Other code in this same effort is probably being moved to current enum names (EnemyIds.TOTAL, QuestTurnInType.FINISHED_AUTOMATICALLY). So the upper bound here probably needs to become TileSetType.sand, and I still need to confirm that member is what the enum declares.

I keep the exclusive bound and the enum-order iteration rather than writing out an explicit list. That keeps the current behaviour: everything declared between stone and the bound, with the bound itself left out. I'll update both comments so the example string and the range note name the same member. A test should check that an empty Secrets argument yields exactly stone through the member just before sand. It should also check that "stone|sand Chest" parses to those two tilesets.